Several image operations give wrong results or fail on some 16-bit images. When the two inputs of the combining operation have different row padding, the second image drifts out of alignment row by row, so the output looks sheared. The neighbourhood filter that works on a `CutOff` threshold has the same skew on images whose width does not fill whole double words. The edge-preserving smoothing filter can index past its weight table on very bright pixels and can write garbage where the centre pixel is skipped. All three should handle padded rows and bright pixels correctly.

The combining loop walks `first`, `second` and `target` forward together, one ushort at a time, across the whole buffer. That only works if both inputs have the same row layout. Rows are padded to whole double words, so a row is `NumLineDWords * 2` ushorts. If `ip2` has a wider stride than `image`, `second` falls behind by the difference on every row. I plan to keep the flat walk and compute both strides. Each time `target` reaches a multiple of the target stride, I skip `second` forward by `secondStride - targetStride`. This assumes the second image is at least as wide, which probably holds for the trimmed-copy case but is worth checking at the call sites.

In the `CutOff` filter, `width` is `ipin.Size.W`. If that value is used as the row step when indexing, it ignores the padding, so every row after the first reads the wrong pixels. I want `width` to become the padded stride, `NumLineDWords * 2`, and the x loop to be bounded by the real `Size.W`, so padding columns are never treated as pixels. I still need to check that every other use of `width` in that loop body means "row step" and not "visible width".

In the smoothing filter, the guard is `<= lut.Length`, but the table is indexed by the absolute difference of two pixels. A difference can equal `lut.Length`, which is one past the end. I will use a strict `<` so that both pixels, and so their difference, stay below the length. Once the centre itself is skipped, no weight is added and `weightSum` stays 0. The division then produces a meaningless value that is cast to ushort. In that case I will keep `source[center]` unchanged.

Tests should cover:
- combining images with different `NumLineDWords` and checking pixel alignment on later rows;
- an odd-width image through the `CutOff` filter;
- pixels at and above the table length in the smoothing filter, which must pass through unchanged.